The AI evaluator classes use unclear local and parameter names such as aIAgent, num, num2, dp, AI, ag and bf. This makes the rating and goal code hard to read and maintain. Readers should be able to see what each value is from its name, and behaviour must not change.

In the battle-front evaluator, the constructor's bf parameter is the route identifier stored into IDBF. GiveGoal casts the controller to a local called aIAgent, null-checks it, and asks its ThinkerPtr to add a battle-front goal with IDBF and hasReversed. The sibling evaluators have the same kind of naming: Combat uses num, num2 and num3, Pickup uses dp and AI, and Explore uses ag. I want one shared convention. The cast controller becomes agent, and the constructor parameter becomes routeId because the stored id names a route.

This is a rename only. I keep the field names IDBF and hasReversed so nothing outside the class breaks, and I leave the null check and the goal call alone. Renaming a constructor parameter could affect callers that pass it by name, so I probably need to search for named-argument uses. Since behaviour does not change, the check is that everything compiles and the existing bot behaviour is unchanged.